The building workflow keeps the user's geometry-creation choice in a local flag whose name is misspelled as "chech". That typo makes the code harder to read and search. Spell the name correctly, with the workflow's behaviour left exactly as it is.

In this method a local boolean, chechGeometryCreation, starts as false. It becomes true when CheckBoxGeometryDataObject and its CheckedItems are both non-null and exactly one item is checked. Otherwise control goes to the else branch, which per the comment aborts the interaction. The flag is read twice later: once to decide whether to resolve the building topic from buildingTypeDataObject, and once to decide whether to call DigitizeBuildingGeometry with building, buildingTopic, selectedBuildingType and ShowForm. The misspelling is purely cosmetic, but it stands out next to the correctly named identifiers around it, and anyone grepping for "checkGeometry" misses it.

I am renaming it to checkGeometryCreation at the declaration, the assignment and both reads, and changing no logic. The variable is local, so nothing outside the method can refer to it. The compiler catches any occurrence I miss, because the old name would then be undeclared. No new test is needed. Existing behaviour, geometry digitized only when exactly one item is checked, should stay pinned by whatever coverage already exists.